When I leave the self-calibration screen with Back or Home and no calibration is being stopped, the controller stays in self-calibration mode. Opening the screen puts it into that mode, so leaving the screen by either route should always take it out again.

When the view model opens, it calls ControllerAPI.EntrySelfCalibration and subscribes ReceiveLiveData. GoBack and GoHomepage each have two branches. The first branch is probably the confirmed-stop path for a running calibration. The else branch only unsubscribes LiveDataReceived and calls the base navigation. Nothing in that else branch tells the controller to leave self-calibration, so a user who opens the screen and then simply navigates away leaves the hardware in that mode. The constructor comment states this outright: the mode is left only through the confirmed stop path.

My fix is to call ControllerAPI.ExitSelfCalibration in both else branches, before unsubscribing and navigating. I will also reword the comment so it says the mode ends whenever the screen is left through GoBack or GoHomepage. I am keeping the call inside each navigation method rather than moving it into some shared teardown. That keeps it symmetric with the existing unsubscribe lines. I still need to check that the confirmed-stop branch exits the mode itself, so the mode is not exited twice or skipped. A test should navigate Back and Home with no calibration running and assert that ExitSelfCalibration runs exactly once before the base navigation.